A stored close-workbook step that carries SAVE="YES" is loaded as "do not save", so changes are silently lost when the workbook closes. A SAVE key should force DoNotSave only when its value does not ask to save. SAVE="YES" should leave the SAVETYPE-based behaviour alone, and this applies to both the Excel and the native binders.

In Load, after SAVETYPE and WorkbookExistOverwrite are read, the binder checks p.Has(PSave). If the key is there, ExcelEndSessionSave becomes DoNotSave, whatever the key's value. This class never writes SAVE, so the key only comes in from steps stored elsewhere. Those steps can say SAVE="YES", and today that is read as "don't save", which is the reverse of what they ask. The cause is that the check looks only at whether the key exists. I keep the presence check and add !p.GetBoolean(PSave), so that only a SAVE value that does not ask to save (SAVE="NO") overrides SAVETYPE. With SAVE="YES" the end-session behaviour comes from SAVETYPE. I also update the constant's summary comment so it describes this.

The non-native Excel binder has the same logic in its own Load, and it needs the same condition so both plugins behave alike. For tests, a close_workbook step with SAVE="YES" should describe as a plain close, not as "without saving changes", for both AMEXCEL and AMODS. The existing SAVE="NO" cases should still show "without saving changes".